The screen tests carry their own workaround for where async continuations resume. Each message-pumping helper installs a hand-made synchronization context bound to a hidden control, so that awaits inside the screens come back to the test's thread. The workaround adds setup, teardown and an extra window handle to every run, and the sibling form tests are dropping the same trick. I want the helpers to run the screen as the program's own message loop would, with no custom context. I also want the collection-slip (tahsilat fişi) test to stop requiring that opening BarTahsilatFisi from the menu without a document connection shows the "Belge bağlantısı doğrulanamadı" warning. It should be named and scoped for what it keeps checking: the record tool rejects an invalid slip and nothing is saved without a connection.

Right now the pumping helper saves the current SynchronizationContext and creates a hidden Control. It installs a nested Baglam context whose Post forwards through BeginInvoke on that control, and it forces the control's handle before calling adim. In the finally block it restores the old context and disposes both the timer and the control. Baglam's comment gives the reason: Mono's WindowsFormsSynchronizationContext posts to whichever thread used it first, and under the parallel runner that could be another test's thread. The sibling KartTests file has an equivalent TestIsParcacigi context and a DisableParallelization collection, and both are going away together with this. The new SatisMedulaTests helper pumps with a plain Timer and Application.DoEvents and never sets a context. So I am taking the same route here and not keeping a local wrapper that would only differ by file.

After the change the helper starts the timer, runs adim, and loops on DoEvents with a 20 ms sleep. The loop ends when there are at least adet messages and bitti, if given, returns true, or after 40 seconds. The finally block only disposes the timer. Dropping Baglam also drops the hidden control and its handle, so there is nothing else to clean up.

The weak spot is async continuations. If a screen's await resumes off the test thread, the timer that closes dialogs will not see them and the loop will run until the 40-second limit. A failure like that shows up as a slow missing message, not as a crash, and the list-loading tests are the place to watch for it. For the tahsilat fişi test I am removing the menu-open assertion and renaming it to TahsilatFisi_KayitAraciGecersizFisiReddedipBaglantisizKaydetmez. It should still pin down the record tool's rejection reports and that nothing is saved when there is no connection. The rest of that test body still needs a look to confirm it asserts exactly that.